The iOS camera capture class keeps the address of the native "new frame" flag in a field named `_IsUpdatedPTR`. That name breaks the camelCase convention the other private fields use, and it says little about what the value holds. A clearer name is wanted so the native-memory handling in `Update()` reads plainly. This is part of a broader naming cleanup across the AR code, and behaviour should stay exactly the same.

Right now the initialization code calls `NativeIOSCamera.getIsUpdatedFlagAddress()` and stores the result in `_IsUpdatedPTR`. `Update()` then reads one byte at that address with `Marshal.ReadByte`. If the byte is nonzero, it sets `IsUpdated` and writes 0 back. The other private fields, `currentFrame`, `optimizationMode` and `isInitialized`, are camelCase without underscores. The odd name stands out and hides the fact that this is a pointer into native memory, and only to the flag, not to the frame. I'm renaming it to `isUpdatedFlagAddress`. That matches the getter it comes from and reads as "address of the is-updated flag". The name `isUpdated` stays free for the existing backing field.

This is a pure rename of a private field. There are only three uses: the assignment in initialization, the read and the reset write in `Update()`, plus the declaration, which keeps its `IntPtr.Zero` default. Because the field is private, nothing outside the class should need changes, though a project-wide search for the old name is a cheap check. No test should see any difference. Frame detection on device should behave exactly as before.